In mode 3, a star box destroyed just before a level reset can still be counted after the reset if another box breaks soon after it. That inflates the new attempt's star-box total and may trigger a finish too early. Each reset should cancel every earlier pending count.

Today each destroyed box starts a Checking coroutine that waits 1.7 seconds, so the box can break apart, and then counts it. OnClean sets a shared `cleaning` bool so pending coroutines bail out. However, every new Checking sets `cleaning = false` at its start. Suppose box A breaks, the level resets, and box B breaks within A's 1.7-second window. B's coroutine clears the flag, so A's loop never sees it set and counts A into the fresh totals. One bool cannot hold "a reset happened since I started" for each coroutine separately.

I am replacing the bool with an int `cleanCount` that OnClean increments. Each Checking copies the value when it starts and stops if the value has changed. A later coroutine then cannot undo an earlier reset, and two resets in a row are still detected. StopAllCoroutines would be the other option, but it could kill unrelated coroutines on the object. A test should break a box, reset, and break another within 1.7 seconds, then assert that only the second box is counted.